When an image block's file fails to load, for example because it is missing or in an unsupported format, the user sees the error and the block's previously saved picture is lost as well. A failed file load should leave the block showing its saved content where one exists, and only show no image when there is none.

Right now the catch block for a failed image load shows the InvalidImageFile message with the file name, sets mMovableImageControlViewModel.ImagePath to an empty string, and then also sets Content to null. A comment explains that Content is cleared so the constructor does not load stale saved bytes. The effect is that a broken or missing path wipes out the embedded bytes the block already holds, even though those bytes are still a valid picture. That is the data loss I want to stop.

I will keep the message box and the ImagePath reset, drop the Content clearing, and reword the comment so it says the block falls back to its saved content, if any. I am not adding a separate fallback path, because the constructor probably already loads from Content when it is present; I still need to check that it does. A test should pin two cases: a block with saved Content and an invalid path keeps and displays that content, and a block with no Content ends up with no image. In both cases the error message still appears and ImagePath is empty.